On 划价收费, the button beside 姓名 opens the patient list (患者信息), but that list can only add or delete patients. There is no way to choose one. Users have to close the list and type the name into the ticket by hand. Double-clicking a patient row, or pressing Enter on it, should fill the 姓名 box on 划价收费 with that name, close the list, and return the user to the box.

Right now Formxingmingset fills DataGridView1 with patients. It supports adding through Formxingmingsettj and deleting here, and Button3 just closes it. Nothing sends a row back to Formhuajiasf, so the list is a browser, not a picker. I'll handle DataGridView1.CellDoubleClick and KeyDown, and send both to one shared routine. That routine writes the first cell of CurrentRow into Formhuajiasf.TextBox1, closes the list, and focuses the box. Formhuajiasf is used as the default-instance form, which is probably how the 划价收费 window is opened. That should be confirmed, or the text would land on a hidden second instance.

For the double-click, I skip e.RowIndex below 0 so that clicking a column header does nothing. For Enter, I check that CurrentRow isn't Nothing, because an empty grid has no current row. Cells(0) assumes that 姓名 is the first column of the grid's query, which still needs a look. Enter in a DataGridView normally moves the selection down a row. The test should therefore insert two patients, put the current cell on the second row, press Enter, and assert that TextBox1 reads 赵六 and that the list is no longer visible. That pins the pick to the row the user was on, not the row Enter moves to.